Two game tests miss regressions. The hull-resend-on-join test never calls the command path, so a stored hull is only ever set through the client RPC. The respawn test checks health, x position and hull, but not height, so a boat respawning above or below the water goes unnoticed.

In Join_ResendsTheStoredHullOnceAndClearsTheFlag, after "click Ship3" the test calls only Rpc_SetCharacter(0) on Boat1 before a second boat joins. That exercises the client-side setter, but the stored hull and its resend flag are probably recorded on the server-side command, Cmd_SetCharacter. Without a command call the test may pass whether or not the server ever kept anything. Calling Cmd_SetCharacter(6) first, with a value different from the later RPC's 0, probably makes it possible to tell which value gets resent once the instantiated Boat2 joins.

In the respawn test, after "wait 3.1" the assertions cover health of 100, x of -3 and hull 0, but not y. A respawn that drops the boat under the water or leaves it floating high would slip through. I'll add a range check on position.y between 0 and 0.5 rather than an exact equality, since buoyancy probably moves the height a little after the wait. No production code changes here.